Importing an NFZ declaration file that parses as XML but lacks the expected komunikat/spraw-rozlicz-dekl-poz structure makes the import crash with an uncaught exception, instead of being refused. Such a file should be rejected the same way an unparseable one is: the user sees an error that the declaration file format is invalid, and nothing is imported.

Right now, when xmlDoc is not null, the importer chains Element calls for komunikat and then spraw-rozlicz-dekl-poz, and calls Elements on the result to get the deklaracje. If either element is missing, Element returns null and the next call throws a NullReferenceException. The comment says openly that this is not caught here, so a wrong but well-formed file crashes the import. I want to fetch the komunikat element on its own, check both it and its spraw-rozlicz-dekl-poz child for null, and if either is missing call MpMessageBox.ShowError with "Nieprawidłowy format pliku deklaracji" and return null. That follows how the task describes the parse-failure path, so callers probably already handle a null result. I still need to confirm they do. The comment should change to say the file is refused rather than left to throw.

I am only guarding the two required top-level elements. A file with zero deklaracje still gives an empty loop, which is fine. Tests should cover three cases: a missing komunikat root, a missing spraw-rozlicz-dekl-poz, and a valid file whose dekl-poz count still equals the number of patients.